Scene code repeats an explicit integer cast on the game window width every time it draws a caption across the screen. On the screen-adjust view the help text is centred on a fixed width of 1280 instead of the real window width. I want the window dimensions usable directly as integers, and every caption centred on the actual window width, so text stays centred if the window size changes.

Right now, each time this scene redraws its title bitmap it calls DrawText with `(int)GalmelioEdit.GameWindowWidth` as the width of the band at y = 32 * 6. That happens once when content loads and again in two branches of the update switch, which reload `Cache.Picture(Data.System.TitleName)`, reset the font and redraw "Some Fun for Smart People". The other scenes do the same with their captions. The adjust-screen scene casts both width and height when it builds its window and bitmap, and then passes a literal 1280 to DrawText. The casts suggest the window dimensions are not exposed as int today, probably float or similar. So the fix belongs where they are declared: making them int should let every caller drop the cast. Adding a helper here would not help, because the mismatch is in the declaration and would still show up at every call site.

Once the declaration changes, I need to remove the casts in every scene. This one has three call sites, and all three must stay identical. In the adjust screen I'll replace 1280 with the real width and rename its window to helpWindow, since it only shows help text. Other files probably hold more casts or literal widths, and those still need a search. Any window size with a fractional part would now be truncated at the declaration instead of at each call site. A test should check that the caption rectangle spans exactly the window width and that centred text lands at the same x as before at the default size.